The account workers now read logins from account storage, which holds a different, slimmer login record that keeps only whether a social account is bound. The account-layer login record can't be passed to or from storage. Both should interconvert so login and cloud sync work.

The account-layer LoginData carries Owner, Login, Password and a full SocialData, and its equality check compares Password and SocialData.SocialId. The storage behind IAccountDataProvider works with Services.Account.LoginData, which has only a SocialLoginBound flag. The workers' GetLogin callbacks now receive the storage type but still assign it to fields of the account type, so the two need to convert.

I'll add implicit operators in both directions on the account-layer type. An explicit mapping helper would mean touching every assignment in the workers and the online account service. Widening storage to keep the whole SocialData would go against its flag-only design. Going to storage, SocialLoginBound becomes true when SocialId is neither null nor empty. Going back, only Owner, Login and Password survive and the social fields stay at their defaults. A round trip of a bound login therefore no longer compares equal, and the workers' logic that relies on equality still needs a look.

If SocialData can be null, the outgoing conversion would throw. LoginData is probably a value type, so that needs checking. Tests should pin down the flag for a null, empty and set SocialId, and that the credentials survive a round trip.